The performance monitor's tests check memory usage but leave GPU usage, disk I/O loading and CPU usage unchecked. Please add tests that GPU load is read fresh from the sensors on every call for both NVIDIA and ATI cards, that disk loading never reports more than 100 %, and that CPU usage rises under real work. Regressions in these readings would otherwise go unnoticed.

The existing tests build a fake machine. They write sensor files with machine.Write, set performance counters with SetCounter and create the monitor through Start(). I can reuse those helpers. For GPU I want a Theory over the "GpuNvidia" and "GpuAti" hardware types. It writes a sensors.txt with a CPU row and a Graphics "GPU Core" load row, then rewrites the file between calls on the same monitor instance. That proves the value is read at each call and not cached at start. The expectations pin the current conversion: 37.2 gives 38, so it rounds up, and 55 stays 55. An empty value makes GetGpuUsage return -600, and the test records that behaviour as it stands.

For disk I/O, setting the LogicalDisk "% Disk Time" "_Total" counter to 150 should make GetDiskIoLoading return 100. The CPU test has to touch the real counter. Rate counters need two samples, so I call GetCpuUsage once to prime it. Then I spin for 500 ms, timed with a Stopwatch, and assert the second reading is above zero. I only assert "greater than zero" because a single busy thread on a multi-core machine gives a small share, so an exact value would be fragile. I still need to check that System.Diagnostics is imported for Stopwatch.